The test that checks invalid equity requests are refused has a weak spot. Its trailing assertion builds a request that is wrong in two ways at once: a duplicated player and zero iterations. It only checks that an ArgumentException is thrown, so nobody knows which rule fired, and the iteration-count rule never has its message checked. Each invalid case should fail for exactly one reason, with that reason confirmed by the error message.

Today InvalidRequestsAreRefused runs each data row through EquityCalculator.Calculate and checks the message text. That part is fine. Then it also calls Validate on a copy with players[0] appended and Iterations = 0. That request breaks two rules, so the assertion passes whichever one triggers, and the "must be positive" path for iterations is never tied to its own message. I'd rather fold iterations into the theory as a parameter. Valid rows pass 1, and a new row pairs AsAh/KsKh on an empty board with 0 iterations and expects "must be positive". Then the trailing assertion can go. The iteration row is otherwise valid, so only one rule can fire.

While I'm here, the way the second player's range is built is odd. It uses `TryParse(...) ? range : range`, which yields the same value on both branches. I'll just call TryParse and use the out range. The "AKx" row still depends on that range coming back empty and producing "is empty". I'm also dropping the AsAh versus AsKh player-overlap row from this theory. Whether overlapping player ranges are refused up front or handled later still needs a look, so I won't pin it here. Board-versus-hand overlap stays covered by the As5c6c row. The new zero-iterations row is the one that matters: it must throw and name the positivity rule.